The automatic database backup sometimes silently skips a day. It fires only when a timer tick happens to land on the exact second set in BackupTime. A late tick, or a form that is busy at that moment, means the backup does not run. The backup should still run once on the first check at or after the set time, so the day's backup is not lost.

Right now autoBackupDatabase formats DateTime.Now as "HH:mm:ss" and compares the text with backupTime for equality. The timer interval is 1000 ms, but WinForms timer ticks drift and get delayed while the UI thread is busy. If no tick falls inside the matching second, the comparison never succeeds that day. The cause is matching on a single instant instead of checking whether the due moment was crossed. I'll keep a lastTick field, set it in autoBackupTimer when the timer starts, and update it on every tick. Then I parse backupTime with TryParseExact, using the same "HH:mm:ss" format, so "2:30:00" still never matches. Parsing gives today's date at that time. If that moment is still in the future, I step it back a day. The backup fires when that moment is later than last, so it runs once for each crossing. The step back also covers a crossing at midnight between two ticks.

A time that passes while the timer is stopped is not caught up, because start resets lastTick. I'll say so in the comment. A test should set BackupTime one second ahead, block the thread past it, then pump messages. It should check that exactly one "*自动备份.bak" file exists and that the log reports success.